The download progress code in UpdateForm computes the estimated time left, but it stores that estimate in a local variable called ticksRemaining, even though the value is already converted to milliseconds. Every comparison and format call below it treats the value as milliseconds, so the name contradicts the math and makes the estimate logic confusing to read and easy to break in a later edit. Please give the variable a name that matches its unit. The progress text the user sees and the way it is computed must stay exactly as they are.

In the download loop, ticksElapsed is measured in DateTime ticks. From it the code works out the remaining time as elapsed ticks per downloaded byte, multiplied by the bytes still to come, then divided by TimeSpan.TicksPerMillisecond and cast to int. So the result is in milliseconds. The branches that follow agree with that: 60 * 1000L is a minute, 60 * 60 * 1000L an hour, 24 * 60 * 60 * 1000L a day, and the fallback passes the value to TimeSpan.FromMilliseconds. The local is still named ticksRemaining, which makes it look like the same unit as ticksElapsed. Someone reading it might "fix" the thresholds to tick-based values, or divide by TicksPerMillisecond a second time.

I'll rename the local to millisecondsRemaining and change nothing else. The other choice would be to keep the value in ticks and change every threshold and the TimeSpan call to match. That touches more code, adds risk, and gains nothing, because the thresholds and FromMilliseconds already use milliseconds. The rename brings the name in line with the code that already exists.

Every use of the variable has to change together: the zero check, each of the three range comparisons, the divisions and modulo in the seconds, minutes and hours strings, and the argument to TimeSpan.FromMilliseconds in the final branch. I'll leave the encrypted format string, the SetProgress text and the int cast as they are. Since the variable is a local inside this one method, nothing outside it should reference the name. A build will confirm that no use was missed.

Behavior should not change at all. A test, or a manual check, can confirm that the status text is identical before and after at the branch boundaries: just under one minute, just under one hour, just under a day, and zero remaining, which shows "Finishing now". Rounding from the int cast and integer division stays the same, so seconds and minutes should still truncate exactly as they do today.